The WindowsApp1 program has no working entry point, so it cannot be started the usual way. Running it should show Form1 ("RTF to FASTA" with its Transform button) and shut the application down cleanly once that form is closed.

The WindowsApp1.My namespace in this file already has its project-level helpers, and MyProject.Forms.Form1 is the default Form1 instance. Still, nothing here provides a Main or an application object whose Run starts the message loop with Form1. MyProject.Application probably expects a type that does not exist yet, and I still need to check that. I also need to confirm which of MyComputer and the Settings accessor are referenced but undefined. I could write a bare Main that calls Application.Run(new Form1()). That would lose the VB application model: the Shutdown event, and MainForm being the same instance that MyProject.Forms.Form1 hands out. So I derive from WindowsFormsApplicationBase, set MainForm in OnCreateMainForm, and have Main forward its args to MyProject.Application.Run.

Main needs STAThread because the form uses the clipboard. The Settings property returns MySettings.Default, so that class has to exist. The project's startup object probably needs checking too. Tests should run the program the way Main does. They should check that the shown form is the titled Form1 with its Transform button, and that Shutdown fires only after the form is disposed. They should also run Transform against sample clipboard text and against an empty clipboard. The tests must not run in parallel, because Mono's libgdiplus crashes when several forms run at once.